The controller's settings properties still name their server-setting and registry-key enum members in all lowercase: useusd, generateautocases, setphonecalldatetime, maskphonenumbers, searchthroughcallindextable and removelocalareacodebydialout. The enums probably now spell these members in PascalCase, so this file likely no longer builds. The references should use the current member names, and each flag must still read the same setting with the same fallback and default behaviour. These flags control currency, automatic case creation, phone-call timestamps, number masking, call-index lookup and local area-code removal.

Each property in this controller follows the same pattern. It picks a member of ServerSettingsController.eServerConfigStrings, passes that member's ToString() to ReadSetting, and in most cases falls back to RegistryController.eRegKeys through ReadRegistryKey. It then parses the result with bool.Parse inside a try/catch. The fallbacks differ from flag to flag. For useusd, only a null server value reaches the registry, and an empty string ends in the catch as false. For generateautocases, an empty value also falls through to the registry. maskphonenumbers reads only from the server. searchthroughcallindextable and removelocalareacodebydialout default to true.

The problem is the member names. This file refers to lowercase identifiers, and the enum declarations probably use PascalCase now: UseUSD, GenerateAutoCases, SetPhoneCallDateTime, MaskPhoneNumbers, SearchThroughCallIndexTable and RemoveLocalAreaCodeByDialOut. Nearby code is being aligned the same way. IsSoldeliaGroupNote and BelsarioInternalExceptNumber get the same treatment, and parameter names such as keyName and message change as well. So the stale references here would stop compilation.

I'll rename the references and keep the enum-plus-ToString pattern. The code suggests two other routes. One is to put lowercase aliases back into the enums. That gives two members with the same underlying value, and ToString on such a value does not reliably return one particular name, so the key being looked up could become unclear. The other is to hardcode the key strings. That would drop the one shared definition the enums provide. Renaming at the use sites keeps each key defined in a single place.

The main edge case is that ToString() now produces different text, for example "UseUSD" instead of "useusd". Windows registry value names are case-insensitive, so the registry fallbacks should still find their values. I still need to check how ReadSetting matches names. If it compares case-sensitively against keys stored in lowercase, every flag here would quietly lose its server value: MaskPhoneNumbers would drop to false, and the others would go to their registry fallbacks. Nothing would throw. I also want to keep the country-code property reading the RemoveLocalAreaCodeByDialOut server setting, as its comment says, with only its registry fallback using the country-code key. The SetPhoneCallDateTime path parses the server value twice, which gives the same result, and the rename doesn't touch that.

Beyond this file, every other reference to the old member names across the project has to be updated. The registry enum also has to declare UseUSD and SetPhoneCallDateTime under those exact names. Members that look oddly cased, such as KOREurl and IC_open_new_acc, should be left alone unless their declarations changed too. I'll go by the declarations, not by a naming style.

Tests should first confirm that the project builds. Then, for each flag, a value stored under the key exactly as the server actually stores it should be read back. That check catches any case mismatch in ReadSetting. The tests should also pin down the defaults when nothing is stored: false for UseUSD, GenerateAutoCases and MaskPhoneNumbers, and true for SearchThroughCallIndexTable and RemoveLocalAreaCodeByDialOut. Finally, they should cover the fallback differences: a null server value for UseUSD uses the registry, while an empty one yields false without consulting it.